If the Excel export fails partway, the error is logged but a hidden Excel instance stays running with an unsaved workbook. It never becomes visible, so the user cannot close it. The failure should leave nothing behind and raise no save prompt. Separately, binding rows when `ListResult` is null crashes during column auto-resize. It should resize the columns of the form's plain list view instead.

In `ExportDataSetToExcel`, `oApp` is declared and created inside the try block and kept hidden while cells are written. It is made visible, with UserControl set, only at the end. When anything throws, the catch block only reports `ex.Message`. It cannot reach `oApp`, so the hidden instance is never closed. I'll move the declaration above the try with a null start. In the catch, if `oApp` is not null, I set `DisplayAlerts` to false and call `Quit()`, so Excel does not ask to save the half-written workbook. A finally block would be wrong here: on success the instance must stay open and belong to the user, so cleanup belongs only on the failure path. The null check covers a failure that happens before or while the ApplicationClass is created.

The second problem is in the row-binding code. After `ListBind`, the else branch runs exactly when `ListResult` is null. It then casts that same null to `ListView` and calls `AutoResizeColumns`, which can only throw a NullReferenceException. I'll call `AutoResizeColumns(ColumnHeaderAutoResizeStyle.ColumnContent)` on `__listView` instead, which is probably the form's plain ListView. I still need to check that it is always set when `ListResult` is null. The interop path is hard to test. A test should at least show that binding with `ListResult` null no longer throws.